Building the sheet header goes wrong. A fresh sheet, where A1 is not yet "#Row#", never gets its free leading row and column. A sheet that is already prepared gets another row and column inserted each time. Separately, a server URL that starts with a digit, such as a plain IP address, cannot be used to look up stored column filters. The header should be added only when the sheet needs it, and filters should work for any server address.

The check on A1 is inverted. The code inserts row 1 and column 1 only when A1 already reads "#Row#", which is exactly the case where the sheet is already prepared. I am flipping the comparison to "not equal", so a sheet gets its free row and column once, and a sheet that was built before is left as it is. A test should cover both cases. A blank sheet gains one row and one column, and a sheet with "#Row#" in A1 gains none.

The filter key is the URL with every non-alphanumeric character replaced by '-' and the result lower-cased. That key is used as an XML element name, and a name starting with a digit is invalid, so the lookup probably throws. Rewriting the regex would change keys that already work. Instead I am passing the existing result through XmlConvert.EncodeLocalName. It leaves valid names unchanged, so settings already saved are still found, and it encodes only the bad leading character. Every place that builds this key must change the same way, including the save and load paths in the forms, or lookups will miss. A test should show that an address like "10.0.0.1" gives a valid key that reads back the filters saved for it.